When saving an NSDL MPI pledge response fails partway, the PLEDGEBATCH rows written before the error stay behind while the order itself stays unsaved. A repeated response then saves those securities a second time. A failed save should leave no partial rows, so each security is saved exactly once.

Today the catch block in UpdateData only appends the exception to resdata.txt and returns false. Any PLEDGEBATCH inserts that ran before the failure remain. The order is treated as not saved, and the response probably arrives again, so those securities get inserted a second time. The earlier rows carry the request's BO_Batch and the REMARKS value 'NSDL-MPIAPI'. That lets me delete exactly this batch's MPI rows in the catch, keyed on requestReference, before logging and returning false.

Wrapping the whole update in a SqlTransaction would be cleaner. But the inserts probably go through the shared oDbEngine connection without one, and threading a transaction through them is a larger change that still needs a look. A failure in the cleanup delete itself would throw out of the catch, which is acceptable but worth noting. A test should force an error after some securities are written, then check that no PLEDGEBATCH rows remain for that BO_Batch. A repeated response should then save each security once.